The validation code in this retirement-plan control uses names that hide what it checks. The method behind the date-of-birth box is called ValidateAge, but it parses a dd/MM/yyyy date and stores it as the birth date. The retirement-age and life-expectancy checks both keep their parsed number in a local called Age. This makes the life-expectancy comparison against retirement age and current age hard to read, and makes it easy to mix up which value goes where. Readers should see the meaning from the names. Behaviour must stay exactly the same.

Right now txtAge_Validating calls ValidateAge and then SetLabels. ValidateAge reads txtAge.Text with TryParseExact using "dd/MM/yyyy". If that fails it puts "In Valid Date" on the error provider and returns false. If it succeeds it clears the error and writes the parsed value into MyPlan.PlanContext.MyDetailRow.BirthDate. So the method validates a birth date, not an age. The age is probably derived somewhere else, since ValidateLifeSelection reads MyPlan.PlanContext.Age. That mismatch is the main thing to fix, because a reader comparing "Age" against PlanContext.Age could easily think they are the same value.

The two list validators have the same problem on a smaller scale. ValidateRetireSelection and ValidateLifeSelection each declare an int named Age, parse the selected item or typed text into it, and write it to RetireAge or LiveExpentency. In ValidateLifeSelection the key comparison is Age against RetireAge or Age against PlanContext.Age. Three things called "age" in one line is what makes it hard to reason about. I'll call the locals retireAge and lifeExpectancy so the condition reads as "life expectancy below retirement age or below current age". I'll rename the DateTime to birthDate as well. It is also initialised with new DateTime() even though it is first used as an out argument, so I'll declare it without an initialiser. The compiler accepts that because out guarantees assignment.

Renaming the method itself means updating both call sites: the Validating handler and the chained check that runs ValidateAge, then ValidateRetireSelection, then ValidateLifeSelection with &&. The method is private, so a project-wide search should confirm there are no callers outside this class. I'm leaving the event handler name txtAge_Validating and the control name txtAge alone. They are probably wired up in the designer file, and renaming them would touch generated code for little gain. The same goes for the misspelled LiveExpentency column and the "In Valid" messages. Those belong to the dataset schema and to user-facing text, and this is a naming pass only.

The ordering constraints have to survive the rename. The chain relies on short-circuiting and on each validator writing into the plan row before the next one reads it. ValidateLifeSelection compares against MyDetailRow.RetireAge, which is only current after ValidateRetireSelection has run. I'm not reordering or restructuring anything, and the existing comments about that dependency stay accurate. The unchecked TryParse in the SelectedItem branch also stays as it is.

The same kind of clean-up fits the neighbouring classes. In MyResources the IPlanContext parameter named retireDetail should become planContext, matching what Save already uses. The foreach loop variables drv and e over resources, expenses and incomes should become resource, expense and income. The variable e is especially confusing next to event handlers. The income calculation has a redundant (decimal)(double) cast on SalaryPercent that can drop to a single decimal cast. That is the same result as long as SalaryPercent converts to decimal directly; I still need to check its declared type. RetireNetWorth has a hand-written backing field that can become an auto-property, and a needless validate temporary in btnAddAsset_Click.

Since nothing should change in behaviour, the tests I'd want pin down outcomes. A valid dd/MM/yyyy string sets BirthDate and clears the error. An invalid one returns false with "In Valid Date". A life expectancy below the stored retirement age, or below PlanContext.Age, is rejected with the existing message. A valid one is written to LiveExpentency. Running the full chain with a bad birth date should leave RetireAge untouched, which shows the short-circuiting is intact.